The code that builds the "Next Service Date" cell in the data text file holds the hex form of the service-date parameter in a local named `NSDString`. The abbreviation is opaque: readers have to trace it back to `SetupParameters[47]` and the `Conversion.Hex` call to learn that it holds a hexadecimal string of the next service date. I want that local renamed to something self-describing, so the month switch and the length-based year extraction below it read clearly. The generated output must stay exactly the same. This is a readability cleanup only.

Right now the method converts `SetupParameters[47]` to an integer and then to a hex string with `Conversion.Hex`. It stores the result in `NSDString`. It then uses that string in several places. It takes the last character to drive a switch that fills in the month part of row 4, column 10. It takes the length through `Strings.Len` to choose how many leading hex digits to parse back to a decimal with the "&H" prefix, for lengths 2, 3 and 4. The name `NSDString` only hints at "next service date". It says nothing about the value being hex, and that fact matters because the later `Substring` calls and the `ToDecimal("&H" + ...)` rely on it.

I'm renaming the local to `NextServiceHex`. It names the thing and the form it is in, and it fits with the plain `LastChar` and `StringLength` nearby. I could also rename those two or pull the parsing into a helper. I'm leaving them alone because they already read fine and I want a pure rename that is easy to review. The change has to reach every use in the method: the declaration, the `Last()` call, `Strings.Len`, and the three `Substring` calls in the length switch. Any use I miss will stop the build, since the old name will no longer exist. It is a local, so no other file refers to it.

Behaviour must not change. The same hex string goes through the same switches, and the concatenation into `DataTextFileTable.Rows[4][10]` is untouched. A useful check is a regression test that feeds known values into `SetupParameters[47]` with hex lengths 2, 3 and 4. It should confirm the "Next Service Date" cell text is the same as before the rename.